The app leaks GDI and other native resources. Each time the folder picker opens, and each time the Start/Stop button switches its icon, an object is left undisposed. Frame loading and GIF export do the same. Long sessions or many toggles can build up handles and memory, and image files may stay locked on disk. Every resource should be released once it is no longer in use.

In this form, getDirectory creates a FolderBrowserDialog and never disposes it, whether the user confirms or cancels. The start/stop handler builds a new Bitmap from a manifest resource stream and assigns it to ButtonStartStop.Image, but it never disposes the bitmap it replaces. Every toggle therefore orphans a GDI bitmap. Wrapping the dialog in a using block is the natural fix, and it covers the early return of SelectedPath as well as the fall-through to return null. For the button, I keep a reference to the old image, assign the new one, and only then dispose the old one, so the control never paints a disposed image. This assumes the button always has an image before the first toggle. If it can be null, old.Dispose() would throw, so I still need to check how the designer initialises ButtonStartStop. The resource stream sti is also never closed. Because a Bitmap built from a stream generally needs that stream to stay open, I leave it as is.

The same pattern goes into the frame loader, which disposes the Image.FromFile temporaries after copying them. It also goes into the GIF export loop, which disposes each source and resized bitmap after AddFrame. A useful test toggles start/stop many times and checks that the GDI handle count stays flat. It also checks that a frame file can be deleted after loading.